The export page's code-behind uses several local variable and parameter names that are misleading or misspelled, which makes it harder to read and maintain. The stopwatch timing the export is named as if it timed a WCF call, the site root path has an unclear name, a folder parameter is misspelled, a FileInfo variable is misspelled, a loop variable is named T as if it were a type parameter, and a DataTable parameter is named like a DataSet. I want these names to describe what they hold, with no change in behavior.

The export handler in this page starts a Stopwatch called wcfWatch. Nothing in the surrounding code shows a WCF call. The stopwatch brackets the export work, so the name misleads anyone reading the timing logic. The same method stores Server.MapPath("~") in alpTemPath. That is the application root, and the name gives no hint of it. SalaryFolder uses the same alpTemPath name, and it also builds a directory path in spFileName, which reads as though it were a file name even though the result is the Salary folder. I plan to rename these to exportWatch, rootPath and salaryPath. Every use sits inside its own method, so each rename stays local.

The helper methods have similar problems. GetList takes a DataTable named ds, which by convention suggests a DataSet. I'll call it table. In the list-to-DataTable conversion, the foreach variable is T, which looks like a generic type parameter and makes propInfo.GetValue(T, null) confusing to read. It becomes item, and I have to change every GetValue call in that loop: the SectionName, date, ChallanSerialNo and fallback branches. A missed occurrence won't compile, so the compiler catches omissions. In the cleanup loop, filenfo becomes fileInfo. In CreateFolder, the parameter fielPath is misspelled, and it is a directory rather than a file, so folderPath is the right name.

I considered going further and extracting the repeated GetValue-then-DefaultDate-to-DBNull pattern into a helper, or merging SalaryFolder's path building with the one in the export method, since both combine the root, "UserFiles", the financial-year string and the branch. I'm choosing not to do either here. Those are behavioral refactors. SalaryFolder builds its year suffix from SessionHelper.Current.FinYear with Convert.ToInt32, while the export method uses Common.ConvertToInt. Merging them would need its own check. A pure rename is easy to review and carries no risk.

Edge cases are mostly about name collisions and visibility. GetList, CreateFolder and the converter are private, so renaming their parameters can't break callers outside the class. SalaryFolder is public, but only its locals change, and its signature and return value stay the same. Inside the converter method I need to confirm that nothing else in scope is already called item. The same goes for rootPath and exportWatch in the export method, and for fileInfo in the cleanup block. Since the loop variable is declared typed as object, the new name doesn't shadow anything that matters.

Nothing outside this file should need to change. The .aspx markup refers to event handlers and controls, not locals, so it is unaffected. I should still search the project for any reflection or string-based reference to these names. That is unlikely for locals, but cheap to check.

For verification, the behavior should be identical. An export run should still create the UserFiles\<finYear> folder structure under the root. The converted DataTable should still hold DBNull for default dates, a trailing space on SectionName, and an empty string for a zero ChallanSerialNo. SalaryFolder should return the same path for a given session's FinYear and branch. A test comparing SalaryFolder output and the converted table's contents against the current results would pin that down.